Signing in through the game's login flow does not keep the gamer sync that the server returns. Only StartupController saves it afterwards. Every caller that signs in, these integration tests included, has to remember to call IGamerSyncService.SaveGamerSync on the login result. If it forgets, the client runs with stale or missing sync data, and time-windowed content such as events, class boosts, banners and news can resolve wrongly. Logging in should leave the gamer sync in place without any extra step, and the tests should sign in exactly as any other caller does.

Today the test class has a private static LogIn helper. It loads a container with TestGame.Load, calls TestGame.LogIn(container), and passes the result to IGamerSyncService.SaveGamerSync. Its comment says it does this "as StartupController does". Every scenario here, including research, events, gifts, news, achievements and pin boards, goes through that helper. The helper exists only because signing in alone does not store the sync. That is the underlying problem: keeping the sync is a step every caller has to copy, and any caller that skips it gets a client whose view of the server's state is incomplete.

I want the login flow itself to own saving the sync. That can live in whatever TestGame.LogIn drives into, or in the login service it uses. I still need to check exactly where the sync response is first available. Once that happens, the helper has nothing left to do. Each test becomes TestGame.Load() followed by TestGame.LogIn(container), and the IGamerSyncService using can go. I prefer this to keeping the helper, or to moving the save into TestGame.LogIn only. Either of those would leave production code depending on StartupController to remember it, so the tests would keep passing while the real gap stayed open. The explicit save in StartupController probably becomes redundant. I need to look at it and decide whether to drop it or whether it does any ordering that still matters.

One expectation changes with this. In the events scenario, the PVE class boost for MasterDataBuilder.EventWorldId is now expected to have Id 32 rather than 2. My reading is that once the sync is kept as part of login, the event world's own boost is picked up instead of a fallback. I should confirm against the class boost rows in MasterDataBuilder that 32 really belongs to the event world and that 2 is the default. The neighbouring assertions should keep their current expectations: an energy cost of 5 on the event world and 10 on the finished story world, and banners 21 and 22 between ids 20 and 30. If any of them move, that points to the sync being applied differently, not just earlier.

I need to handle the failure path. If login fails, nothing should be saved, so stale data from an earlier session is not partly overwritten. I also need to check that a second login in the same container replaces the stored sync cleanly rather than merging it. Anything else that calls the login service directly, outside StartupController, gets the new behaviour automatically. I should look for callers that save the sync themselves and would now do it twice. A double save is likely harmless, but it is noise.

Several changes go beyond this test file. The login code has to save the sync. StartupController's duplicate save needs review. Any other test classes with their own copy of the same helper should drop it. MasterDataBuilder may also need adjusting if the boost data does not already match the new expectation.

The tests should show that sign-in alone is enough. The unread news count of 1, the event energy costs, the event world's class boost Id of 32, the active banners, and research and achievement progress all need to be correct with no explicit SaveGamerSync call anywhere in the test. A focused assertion would be useful as well: right after TestGame.LogIn, IGamerSyncService should return the sync from that login.